Today a form style can only be written as a finished HTML container around a static grid. We want the same container as an XSLT stylesheet that is applied to the form's data XML, so the browser can fill the grid with the data. The page layout should look the same as the static rendering.

Right now WriteFormStyle writes the form container and its content, which is style.Content, as plain markup. The grid convertor can now produce the table as an XSLT template that reads root/Fixed and root/Fload, and it also exposes the Lid template through XsltStr. Nothing yet wraps that output in a full stylesheet with the form's container around it. I don't want to copy the container markup a second time. Instead I'll call WriteFormStyle from inside an xsl:template matching /root, so both outputs keep the same wrapper. The caller puts the XSLT table into style.Content and passes the convertor's template string as xsl.

That string has to be written at the top level, after the /root template closes. That is because it is a sibling template, and a template nested inside another one is not valid XSLT. The output method is html. One risk is that the container markup from WriteFormStyle has to be well-formed XML, or the stylesheet will not parse. I should probably check that the theme and style attributes it writes meet this. A test should transform sample root XML with both fixed and floating rows. It should confirm that the container wraps the table and that each Lid lands in the right cell with its attributes.